The DataCap listener is pinned to port 5522. The listener is started on that port, and card XML is posted to it in two places: to 127.0.0.1 and to a given IP address. On some machines 5522 is already taken or cannot be used, so card processing cannot work there. We want the listener port to be configurable per installation through application settings. Starting the listener and posting card XML to it must always use the same configured port, so the two cannot drift apart.

At present DataCap_64Bit starts the single listener process with an argument string that ends with " -port:5522". A comment beside it says the value has to match the hard-coded :5522 URLs. SendInitXml posts to 127.0.0.1:5522/method1, and CreatePost_M1_O2 posts to the passed ipAddress on :5522/method1. The number appears in three places and is tied together only by that comment. That is why the port cannot be changed without a rebuild, and why changing one place and missing another would break things without any warning.

I am adding a DataCapListenerPort application setting and reading Properties.Settings.Default.DataCapListenerPort in all three places: the -port: argument and both request URLs. I could have used a class-level constant, but that still needs a rebuild for each site. The related S3 work already reads endpoint values from Properties.Settings, so this follows the same approach. The setting's default should probably be 5522 so existing installs behave as before. The class summary and the comment next to the argument should describe the setting rather than the old number.

There are edge cases. The setting is read each time it is used, so if it were changed while the app runs, an already-started listener would stay on the old port while new posts went to the new one. That probably needs a look, but settings are normally fixed at startup. An empty or invalid value would give a malformed URL or argument. I have to add the setting entry to the settings designer and app.config. A test should check that the launch argument and both URLs carry the same configured port, and that the default gives 5522.